The serial communication class has three problems. Stop called right after start can be ignored, so the transfer loop never ends and the process keeps running. Clearing the buffers before a request can race with the transfer thread. Close leaves the serial port open. All three should work reliably.

Today the start method creates a foreground thread running TxRx, and TxRx resets stopFlag to false as its first act. If Stop sets stopFlag before the new thread reaches that line, the reset wipes out the request. The loop then runs forever, and because the thread is foreground the process never exits. Resetting the flag on the calling thread, before the thread is created, keeps the ordering deterministic. That is better than adding extra handshaking inside TxRx.

The request path resets txTail to txHead and rxHead to rxTail without holding mut. The TxRx thread presumably moves those indices under the same mutex, so the discard should be wrapped in WaitOne/ReleaseMutex. I should check that Send doesn't itself take mut while I hold it. Since it is called after the release, that's fine. Close currently returns 0 without doing anything, so it should close serialPort. Tests should cover start immediately followed by stop ending the thread, and Close releasing the port so it can be reopened.